The beam UDL component ignores the "Local Axis" input when it picks the axis reference. A load asked for along a frame's local axis ends up in the global system, and the "Projected" flag decides between projected and global instead. Frame loads should go in the local direction when "Local Axis" is set and be projected when "Projected" is set, for single curves and for lists of frames alike.

At present both calls to allocateLoadBeamUDL, the one for a list of frames and the one for a single curve, build the AxisReference from qProjected: PROJECTED if it is set, GLOBAL otherwise. localAxis goes in as the last argument. So the reference never becomes LOCAL, and the projection choice sits in the wrong slot. That looks like a mix-up of the two booleans against the method's parameter order. The fix is to choose LOCAL or GLOBAL from localAxis and to pass qProjected as the trailing projection argument. Projection is a separate modifier on a global load, not a third kind of axis, so I prefer this to adding a three-way choice in the component. I will also drop the comment that describes the old mapping.

Both branches need the same change so that list and curve inputs behave alike. I still need to check how allocateLoadBeamUDL treats the case where both flags are set, and whether it ignores projection under LOCAL. A test should bake one frame that carries two loads along Y, one with "Local Axis" and one with "Projected". It should check that the first shows up as local direction 2 in the "Local" system and the second as projected global Y, direction 8, in the "Global" system.